The ZS full-gift sheet service declares GetQtyNum, GetvipfullgiftNum and GetRmVipFqNum as overrides, which ties the shared VIP sheet base to checks that only this sheet uses. As the communication plan and registration services move onto that base, these should be the ZS service's own public methods, with unchanged behaviour. The file also carries using directives it does not need.

GetQtyNum groups the detail rows by card_id and sums real_qty, then checks that acc_qty plus that net amount stays at or above zero; the doc comment's example of -30 and -50 against acc_qty 70 failing shows the rule. GetvipfullgiftNum and GetRmVipFqNum in the other part of the partial class read a sheet head and the plan's rows. Nothing in them depends on being virtual. The shared base is probably being reduced to what every sheet needs, namely list rows through GetOrderDTO and heads through GetMaster and GetMasters, which the new communication plan and registration services implement. So I drop override and keep the three as plain public methods with their bodies untouched, instead of leaving stubs for them on the base that other sheets would have to carry.

Callers that use the concrete ZSAppService still bind by name. Anything that calls these three through a base-typed reference would stop compiling, and that still needs a look. I also remove the usings for Entity.Common, RetailSearch.DTO, BaseSearch.DTO, Col.Dto and Col, and drop the same kind of unneeded ones in the other ZS files. A test should build the project and confirm that GetQtyNum still returns false for the -30/-50 rows against acc_qty 70, and true when the net leaves the balance at zero or above.